When a payment row is removed from the transactions grid, the movement's calculation data is pruned to match. But a later step then tries to put source rows back into the grid, which can bring back rows the user just removed or fail on rows already marked as deleted. Syncing should only prune the calculation data and never change the grid the user edited.

The method sorts the grid's DataTable and walks DsAsiCalculo. Any source row with no grid row of the same cod, doc and suc gets Delete() called on it. The result is copied back into DsAsiCalculo and into ds1. Then a second loop goes over ds1's rows and adds to the grid, through CreaRegistroOp, any row that has no match by the same filter. After the pruning, every row still live in the source already has a grid match, so this second pass has no valid work. The copy, however, probably still holds the rows marked Deleted, since they are not accepted or removed. Reading MOV_Cod from those rows would likely throw, or it would revive rows the user just took out. The modify flag is set but never read.

I am dropping the re-add pass and the unused flag. Fixing the loop to skip rows by RowState would leave a branch that never fires. ds1 is still built, and the add-mode summing after it may rely on it, so I leave that alone. I keep the odd trailing space in the cod filter, though it is unclear whether it matches anything, and it needs its own look. A test should remove one grid row and check that it stays gone, that its source row is deleted, and that no exception is raised.